The project-context API has several overlapping names for the same concepts: the project directory goes by SourceDirectory, LocalDirectory, BaseDirectory and HostProjectDirPath, and remote hosts are obtained through CreateController, GetHostController and ResolveHost. Make build code should use one consistent name for each, so callers are less confusing to read and maintain.

The make build instance fills the coverage directory set's BaseDirectoryOnWindowsMachine from host.SourceDirectory. The make command runner gets its TargetController through Services.CreateController(rh, false) before checking whether the working directory exists for a clean. Elsewhere the same ideas appear under other names, such as LocalDirectory, BaseDirectory, HostProjectDirPath, GetHostController and ResolveHost. The project info surface is being settled on ProjectFolder for the project directory and GetRemoteHost for resolving a host's controller. So these two call sites move to those names, keeping the same arguments, including the false flag.

I am not adding aliases for the old accessors, because that would keep the ambiguity alive. Every caller in the other build subsystems has to switch at the same time, including QMake, kernel, kernel module, IntelliSense pages, Android and tracepoints. I still need to confirm that ProjectFolder resolves to the same path SourceDirectory returned. I also need to confirm that GetRemoteHost can still return null, since the runner's clean check skips when lcr is null. A test should pin the coverage base directory and that a clean with a missing work directory still counts as success.